In a backend test that streams fake messages over a WebSocket, a local variable holding the serialized "add node" event for node n1 is named `added1`. That name says little and reads like a counter. A name that says what the payload is would make the test easier to follow.

The test starts the manager, accepts the WebSocket from the listener, and builds a JSON string. The string wraps an `addNodeEvent` for a node with id "n1" inside `getResult`/`jsonResult`. It then sends an empty object and that string, each wrapped in a `content` field. The variable is called `added1`, which hides what it holds and suggests there might be an `added2`. I'm renaming it `nodeAdded` so it names the event it carries. I'm not factoring the payload out into a helper, because it is used once and a rename is the smallest clear step.

This is a pure rename. The JSON structure, the order of messages and the send call stay exactly the same. The only other reference is in the message array in the foreach, and both must change together or the test won't compile. Nothing new needs pinning down. The existing assertions should pass unchanged, which confirms behaviour is untouched.